When the registry key exists but a value is missing, reading the OPC start, end or last-freeze record throws a NullReferenceException. This happens, for example, on a fresh install or after the key has been created with only some values. These getters should return an empty string instead of crashing. Callers and logging should keep working before every value has been written.

Each getter opens the key and, if the open returns null, tries to create it, returning rString unchanged only if that also yields null. When the key is there, it calls rk.GetValue(name).ToString(). GetValue returns null when the named value is absent, so a key holding only some of the values makes ToString() throw. That is the case when only the signal entries, or only the start record, have been written. The fix is to pass rString as the default to GetValue, so a missing value falls back to the same value the missing-key path already returns. I prefer that to adding a separate null check after the call. The start, end and last-freeze getters all share the pattern and all need it. I should check whether other getters in the file read values the same way.

The test should delete the whole "IPS OPC Server" subtree under CurrentUser, not throwing if it is absent. It should then assert that GetOPCEnd and GetLastFreezedSignal return "" before the existing set-and-read-back steps run. That covers the case where the key has to be created but holds no values.